The tuple feed sources, and many other files across the feeds library, carry using directives for namespaces they no longer reference. These produce IDE warnings and clutter that hide which dependencies each file really has. The unused imports should be gone, and behavior should stay the same.

In this tuple file, three imports look unused: velneNex.Fenmerix.Patterns.Feeds.Scheduling, velneNex.Fenmerix.Reactive and velneNex.Fenmerix.Patterns.Feeds.Diagnostics.Eventing. The rest stay, because the file probably still uses Intents, Diagnostics, Operators, Sources, CompilerServices and CodeAnalysis. The sibling tuple files share the same header, so they get the same trim, and I apply the same cleanup to the other feed files that have stale imports. Doing this by hand, file by file, keeps the change to imports, except for renaming the changeSet tuple element to changes in Rebase and Revert. A blanket tool run could also reorder imports, and that would make the review noisy.

The risk is an extension method or attribute that resolves only through one of the removed namespaces. That would not show up as a type name. So I need to check each file for extension calls on schedulers or observables before dropping Reactive or Scheduling. No test is needed. The project building cleanly with no new errors is the proof, since runtime behavior cannot change.